Losing a round currently does nothing. The GameOverLvl1 through GameOverLvl6 coroutines wait a frame and then stop. The character keeps moving and the score keeps counting. No signs, Again or Menu buttons, or big score appear, and no high score is saved. Losing should end the round and show the end screen with the final score. It should record the best score for that level and the best across all levels. The next round should then start counting from zero.

Each GameOverLvlN coroutine yields a zero-length WaitForSeconds and returns, so the coroutine that loses is a no-op. The six levels need the same ending, differing only in which per-level high-score key is kept. I'll write one GameOver(level) method and have each coroutine call it with its number after the yield. That is simpler than copying the same block six times. GameOver clears gameStorage.activeGame and hides spawnpoints and Score. It shows BigScore, signs, Again and Menu. If the current score is strictly greater, it writes staticScore into "highScore" + level and into "highScore". Then it resets staticScore to 0. Character is deactivated last because this component is held by Character and stops with it. Doing that earlier would risk cutting the method short.

Since activeGame now goes false on loss, the paths that start a level must set it back to true. openLvl's Level5 and Level6 branches need that next to their LoadLevel calls. The other level branches and the Again button probably need checking too. Tests should check several things. After losing, the end-screen objects show and the score objects hide. The per-level and global bests update only upward. staticScore is 0 afterward. Again replays from zero. Opening level 5 after a lost round still counts hits.